In the human-bait cutscene, the camera rig's height offset is zeroed when the cutscene starts, but it is never put back when the cutscene ends. The player's view therefore stays at the wrong height for the rest of play. After the cutscene, the rig height should return to what it was before the cutscene began.

At the start of the cutscene, cutsceneHumanBait saves locationAdjustment.transform.localPosition into origLocationPoint. It then sets the local y to 0 to lower the camera, keeping x and z. It does the same with camera1.camera.nearClipPlane, saving it to origNearClip. In the teardown block, the near clip plane is restored from origNearClip, but origLocationPoint is never read. The existing comment admits this: only the near clip plane comes back. The value is already being recorded, so the fix is to assign origLocationPoint back to locationAdjustment.transform.localPosition in the teardown, next to the near-clip restore. I will also update the comment so it says the position is restored.

I restore the full saved vector rather than only the y component. That matches how origNearClip is handled and gives back exactly the pre-cutscene state. One edge case: if something else moves locationAdjustment in x or z during the cutscene, this would undo that. That seems unlikely but probably needs a look. A test should play through the cutscene and check that locationAdjustment's local position afterwards equals its value before the cutscene, along with the near clip plane.